The XML doc comments in the printing interfaces are written in Portuguese, while other parts of the project are being moved to English comments. This applies to the ESC/POS command set, the job methods, the line texts and the DLL-driven thermal printer. Readers who don't know Portuguese can't follow what InicializaImpressao or Imprimir do, or which port formats are accepted. The summaries should be in English and describe the same behaviour. Identifiers and behaviour stay untouched.

The interfaces file describes IEscPosComando in Portuguese summaries. The command groups return bytes. Adicionar gathers bytes and text into a job. InicializaImpressao makes the job start with printer initialization. Imprimir sends the job to a serial port such as COM1 or a network address such as 192.168.0.50:9100 and then empties it. The file also documents ILinha (line break and separator line) and IImpressoraTermica (a printer driven by the maker's DLL that prints on each call). The same English pass is going through EscPosBema, the enums and NFCeConfig, so this file should match their wording and terms: "job", "port", "maker's DLL", "thermal printer".

I am only translating the summary text. Member names such as Adicionar, Imprimir and EnviarComando keep their Portuguese names, because callers depend on them and renaming is a separate decision. The translation has to keep the facts exactly. That includes both port examples and the point that Imprimir empties the job after sending. It also includes "prints on each call" for the DLL printer, which contrasts with the job-based ESC/POS path. Nothing compiles differently, so a test can't check much. At most a build should confirm that the XML docs are still well-formed and produce no new documentation warnings. The remaining interfaces in this file that have no summaries today stay as they are.